When lines are copied from a source into a manufacturing order, the user field values are carried over as they are held in memory, not in their stored form. The routing copy already converts them. Copied lines should get the same stored values wherever the copy happens, and the line number should still be left for the save to assign.

Today the manufacturing order code calls `target.Add()` for each source line it does not skip. It then walks the target's fields and copies every `U_` field except `U_LineNum` that the source line also has, assigning the raw `Value`. The routing copy does the same walk but passes the value through `FieldValueConverter.ToDatabase`. The bill of materials copy assigns raw values from a prefiltered list that also checks `BeanFields.HasUserField`. So there are three near-identical loops, and they already disagree on conversion. Fixing only the manufacturing order loop would leave them free to drift again.

I'll put one helper on the child-line base that adds a line and copies the matching user fields in stored form, always skipping `U_LineNum`, with an optional name filter. Routing and the manufacturing order call it plainly. The bill of materials passes `fields.Contains`, so its own `U_LineNum` exclusion can go because the helper applies it.

Two things still need a check. First, how `ToDatabase` treats null values. Second, that the bill of materials is fine with the conversion it didn't do before, since this changes what it stores. The later read of `U_Quantity` works on the source line, so it should be unaffected.

A test should show that a copied date or boolean user field ends up with the same stored value in all three documents, and that `U_LineNum` is never copied.